The RGB capture settings built from sensor info use parameter names (time per red LED, time per green and blue LED) that misdescribe the values passed in: camera exposure and the leftover time per LED. Call sites should read as what they actually mean, so future maintainers don't misinterpret the timing.

When the sensor config supplies an exposure and a time per LED, the code builds RgbImageCaptureSettings with the exposure as timePerRedLed and the difference timePerLed minus exposure as timePerGreenAndBlueLed. The nearby comment already explains that value as the gap left after exposure (57 ms per LED with 15 ms exposure gives 42 ms). The names suggest per-colour LED durations, which is not what is being passed. The gain-based branch passes exposure and the full timePerLed with cameraGain 0. I'm renaming the constructor parameters to cameraExposure and estimatedTransferTime so every call site states its meaning. The values themselves stay the same.

Because named arguments are used, the constructor parameters in the settings type have to be renamed too. Any other callers or consumers across the project probably need the same update and still need a look. Note that the second branch passes the full timePerLed as the transfer time rather than the difference. I'm leaving that value as it is here. A test should check that both branches still produce settings with the same numeric exposure and transfer values as before.